On this page, changing the group picker while a filter is still applying flips the shared view-model busy/refresh flag on and off, which interferes with loading and refresh state. Separately, barcode detections that arrive quickly can start overlapping scan handling for the same code. Group changes should not disturb the view model's refresh state, and a new scan should not be handled while the previous one is still in progress.

Right now pmpGroup_SelectionChanged returns early if viewModel.IsBusy is set, then sets IsBusy itself and clears it in finally. IsBusy is also the refresh flag, so a group filter drives the refresh indicator and can end up clearing a busy state that a load or refresh depends on. I want the group handler to keep reading IsBusy, so it still refuses to run during a load or refresh, but to guard its own re-entry with a private page field, isFilteringGroup, set before the try and cleared in finally. The UI thread is the only thing touching it, so a plain bool is enough.

The scan handler is different. Detections can arrive in bursts and the handler awaits server calls and dialogs, so a second detection can come in before the first finishes. I add an int isScanRunning and claim it with Interlocked.CompareExchange after the existing early-return checks, so skipped detections never take the flag. Extra detections are dropped, not queued. I release it with Interlocked.Exchange in a finally after the existing catch that shows the error dialog, so a failure still frees the scanner. That means the flag stays held while the error dialog is awaited. A test should check that a second detection during an in-flight scan is ignored, that scanning works again after an error, and that a group change no longer toggles IsBusy.